The print enums (numbering, Langtext, OG grouping and protected page break) have had their members renamed so that each "no" case has a distinct, self-describing name. ProjectConfigClass still compares against the old generic "No" members when it builds the 37-slot print-parameter array, so it no longer compiles against the updated enums. It should use the current member names. Each print mode must still write the same value into its slot as before, so that saved print settings keep producing the same output.

The method builds an int array of 37 slots from DpAusschreibung. Slot 0 is always 1. Slots 1, 2/15/19, 10 and 18 come from if/else chains over PrintModeNummer, PrintModeLangtext, PrintModeOg and PrintFormatUmbruch. Each chain tests a member called plain "No", and none of the four enums has that member any more. The fix is to point each comparison at the renamed member and leave the values written unchanged. PrintContentNummerierung becomes NoNumber, which still writes 0 to dp[1]. PrintContentLangtext becomes NoLangtext, which still zeroes dp[2] and dp[15]. PrintFormatGeschuetzterUmbruch becomes None, which still writes 0 to dp[18].

The OG case needs care, because its new name is not a "no" word. The branch that writes 0 to dp[10] now compares against OgGetrennt, with OgZusammengefasst writing 1 as before. The other configuration writer that fills lvDruckPar makes the same mapping. I still need to check the enum definition to confirm that separate OGs is the mode that should give slot 10 a value of 0. I am only renaming here and not remapping values, so adding new branches or a lookup table would be out of scope.

Other files rename members in the same pass, such as RuecklassCalculation.None and the DateComparison values. Any other reference to the old names in the project probably breaks the same way, so a build of the whole solution should catch those. A test should pin down the array for each enum value: for each of the four settings, it should check which values dp[1], dp[2], dp[15], dp[19], dp[10] and dp[18] receive.